The style, VBScript and JavaScript wrappers each carry their own copy of the rule that adds a trailing newline when the resource text lacks one. Because it is written out three times, the copies can easily drift apart, and the explanatory comment sits on only one of them. The rule should live in one place, and the three outputs must not change.

Right now StyleBlock, VBScriptBlock and JavaScriptBlock each build their string the same way: opening tag, "<!--" and a newline, then strResource, then an empty string or "\n" depending on strResource.EndsWith("\n"), then "-->" and the closing tag. Only StyleBlock has a comment explaining why the newline is added. I'll move that conditional into a private read-only property, BlockText, that returns strResource as is when it already ends in "\n" and otherwise returns it with "\n" appended. The three getters then just concatenate BlockText. The explanation moves to BlockText, and StyleBlock keeps only the note about the comment markers. A private property suits the existing getter style better than a helper method that takes the tag, and it keeps each block's tags readable where they are.

Behavior should be identical. For an empty resource, EndsWith returns false, so a lone "\n" is inserted, the same as today. Content ending in "\r\n" also ends in "\n", so nothing is added. A null strResource would throw in both the old and new code. Tests should pin down each block's exact output for content with and without a trailing newline, and for empty content.